Loading Noah reflex data fails when a ReflexCurve element has no ReflexPoint children, because taking the maximum impedance throws on the empty sequence. Such curves should load without error so that the rest of the reflex data can still be read.

While curveData is built from a ReflexCurve, the points are collected first and then MaxImpedanceLevel is set from curveData.Max(n => n.Impedance). The existing comment already admits that Max throws on an empty sequence, so a curve with no ReflexPoint elements aborts parsing before Level and Status are read from SignalLevel and ResultOfReflexTest. I want to guard the assignment with curveData.Any(). In that case MaxImpedanceLevel simply keeps whatever default it has. I prefer this to writing a sentinel such as zero through DefaultIfEmpty, because the default already means "no value" and I won't invent a level. The comment needs rewording so it describes the guard.

Level and Status are still assigned afterwards no matter how many points there are. A test should load a ReflexCurve with no ReflexPoint elements and check three things: no exception is thrown, MaxImpedanceLevel stays at its default, and Level and Status are still filled in. A second case with points should confirm the maximum is still computed. It is probably worth checking whether callers treat the default MaxImpedanceLevel as a real value.